Several tests for the Ke24xx driver check the simulated Model 2400 by sending raw SCPI queries, but they use command spellings such as SOUR:VOLT:LEV?, SYST:GUAR?, ROUT:TERM? and DISP:DIG?. These appear not to match the command set the simulated instrument (and the driver's own writes) uses. As a result, the assertions do not reliably check what the driver actually configured. The tests should read back source level, display message, display resolution, sensing, guard, line frequency, terminal and range-mode state through the spellings the instrument model answers. The expected values stay the same.

Today the tests drive a Ke24xx in simulation and then confirm state with a Query helper that sends SCPI text. For source levels they write and read SOUR:VOLT:LEV and SOUR:CURR:LEV. For the display message they read DISP:WIND1:TEXT:DATA?. For the system settings they read DISP:DIG?, SYST:RSEN?, SYST:GUAR?, SYST:LFR?, ROUT:TERM? and SYST:RCM?. The expected answers are "2.5", "1.5", "0.001", "\"MEASURING\"", and the set "6", "ON", "OHMS", "50", "REAR", "MULT". Those expected values are not what I doubt. The problem is the command names used to fetch them.

My working assumption is that the simulated instrument keys its state on a different vocabulary. It probably uses the IMMediate form for source amplitude, a MESSage node under DISP:WIND1, DISP:RES for digits, and a SENS:DIAG subtree for remote sense, guard type, line-frequency mode, terminals and range mode. If the driver writes under one name and the test reads under another, the assertion ends up exercising the simulator's alias handling, or a default, instead of the driver. I still need to confirm against the simulator's command table that each new spelling resolves to the same stored item the driver sets. SENS:DIAG:LFR:MODE? and SENS:DIAG:RANG? matter most here, because they are not simple renames of the old nodes.

Nothing outside the tests needs to change, so I am aligning the tests to the instrument rather than teaching the simulator the older spellings. Adding aliases would make the old queries pass, but it would hide any mismatch between what the driver sends and what the model stores, and that mismatch is exactly what these tests should catch. Keeping one vocabulary across driver writes, simulator state and test reads is the point.

A few cases need care. The first test writes a source level through WriteInstrData in one session and reads it back after reopening with reset disabled. Both the write and the read must use the same IMM node, or persistence is being tested across two different keys. The save and recall sequence reads the terminal setting after reset and RecallSetup, so it must use SENS:DIAG:TER? in both places. The power-on check in the second Open(10) session reads the guard, so it must use SENS:DIAG:GUAR:TYPE? like the first session. The error-queue test writes a level, resets, issues a level query, then sends BAD?. That level query has to be a command the instrument accepts, so that the only queued error comes from BAD?. I switch both the write and the query there to IMM.

I also keep the assertion order in the six-element array matching its expected values. It runs resolution, remote sense, guard, line frequency, terminals, range mode, and a transposed query would give a confusing failure rather than a real one.

What the tests should pin down after this is that each driver call (Configure_DC_VI, RecallMemSweepPoint, EnableDisplayMessage, ConfigureDisplayResolution, EnableRemoteSensing, SelectGuardType, SelectLineFrequency, terminal and range-mode selection) lands in the instrument state readable under the canonical query. It should also pin down that this state survives save and recall and power-on setup selection, and that the error queue holds only the deliberate bad command.